The doctor boss test can't be finished through real play. Tapping the boss only brings his health below 60, and then the test has to deal the last damage directly. The test should show that a player can tap the boss all the way to his defeat, with each damage stage making him slip and sink.

The test taps boss_ml(Clone) until health drops below 60. It then waits for the boss to sink to y ≤ -19.5 and calls boss.TakeDamage(boss.health, 0) to stand in for the final hits. The likely cause is the geometry. The boss is placed at -80 with a 60-tall controller and a targettingOffset of 40, and totalVerticalDistance is 80. Once he sinks through his three damageLevels, taps probably stop reaching him. I'm moving the platform down to -100, making the controller 100 tall with its centre at 50, and raising totalVerticalDistance to 100 and targettingOffset to 75. That should keep him above the floor and within reach until he falls. I'd rather fix the scene than keep the shortcut, because the shortcut hides exactly this reachability gap.

The test then becomes one loop inside the existing 40 budget. It taps while health is above 0 and stops once the "soBossBonusBonusText: 500" text appears. Guarding on health avoids tapping a dead boss. The test should also assert exactly three doc_slip sounds, one per damage stage, and keep the doc_fall and trapdoor_close checks.